When ChangeInsuranceHandler hits an unexpected failure, it replies as if the request succeeded, using the error code as the message id. Callers can't tell the request failed or match the reply to their message. Unknown failures should be reported as failures, correlated to the original message.

Right now the fallback else branch in ChangeInsuranceHandler builds a MessageResponse with CommonErrorCodes.UnknownException.ToString() in the message-id position, null data and ResponseType.Ok. A sender waiting on message.MessageId never gets a reply with its id. Anyone checking the response type reads it as success. The existing comment even admits this is deliberate, which is the problem. The fix is to reply with message.MessageId, null data, ResponseType.Fault, and the UnknownException code passed as the error-code argument. That matches how the sibling handlers now reply with ResponseType.Error and the UnknownError code. I keep Fault here because this path is about exceptions rather than validation errors. The comment goes.

While I'm in the file, the Services.IPatientInsurance qualifier on the field and constructor becomes plain IPatientInsurance. That probably needs a using for the services namespace checked so the name still resolves to the same interface. A test should force an unexpected exception and assert that the reply carries the original MessageId, ResponseType.Fault and the UnknownException code.